The traffic and road-item setup code is cluttered with casts that add nothing. The resource pools are built with explicitly typed null callbacks, and the traffic spawn rolls cast an integer product back to int before passing it to the random generator. This noise makes the code harder to read and review. I want these spots cleaned up so they read naturally, with no change to how pools are created or how often traffic spawns.

The constructor creates three pools, poolRoadItemInfo, poolCrashSprites and poolRoadItemSprites, each by passing null cast to Action of the element type, along with a capacity and true. The spawn logic rolls Game1.rnd.Next twice, scaled from arrTrafficGenerationChance and arrMultipleTrafficGenerationChance indexed by the difficulty option, and wraps 10 times the entry in an (int) cast. These table entries are probably ints already, so the product is int and that cast does nothing. If they were floats, dropping the cast would stop the call compiling rather than quietly change it, so the compiler settles that question. I also keep the (int) on theGame.Options.Difficulty, because the array index needs it.

The null casts are the riskier part. A typed null only matters when ResourcePool.Pool has more than one constructor taking a reference type first, then an int and a bool. In that case a bare null becomes ambiguous. I still need to check Pool's constructor overloads, and a clean build would confirm it. Runtime behaviour should not move. The pools get the same null callback, capacities of 20, 10 and 400, and the same flag. The spawn thresholds compared against level stay as they are. A test should pin down that, for a fixed seed and each difficulty, the spawn decisions match what they were before.